The private field that backs the `IsCredentialsMandatory` property in the login user control is misspelled as "Madatory". It does not match its public property, and anyone searching the code for "Mandatory" will not find the places that read it: the property accessors, the username and password leave handlers, and `HasErrors`. The field should be spelled correctly everywhere in the file so the code reads consistently. Behaviour must not change at all. This is purely a naming cleanup.

The control keeps a private bool, `isCredentialsMadatory`, that backs the public `IsCredentialsMandatory` property. The property getter returns it and the setter assigns it. The username leave handler and `txtbxDwp_Leave` read it to decide whether to flag blank fields, and so does `HasErrors`. The misspelling makes the field look unrelated to its property and hides those reads from a search for the correct word. I want to rename the field to `isCredentialsMandatory` to match the property.

The field is private, so the rename stays inside this class. The public property name does not change, which means callers and any designer references to `IsCredentialsMandatory` are unaffected. Every use has to change in the same step or the class will not compile. Those uses are the declaration, both accessors, the username handler, `txtbxDwp_Leave`, and `HasErrors`. I will do it as a compiler-checked rename rather than a text replace. I should also check the rest of the class, including any partial designer file, for stray references, and reflection is a probable hiding place too.

Other oddities in this class stay out of scope for this change, including the "contructor" typo in a doc comment and the way `HasErrors` returns its result. They would muddy what should be a pure rename.

No new test is really needed. Existing behaviour should hold: with the property set to true, blank username or password still shows an error on leave, and with it false, errors are cleared. A successful build is the main check.